The test routine that loads an image, diffuses it, and opens a "test1" preview leaks the bitmap it loads. That bitmap is dropped and never released. This wastes GDI memory and may keep the source file locked while the preview is open. The loaded bitmap should be freed once its pixels have been read.

The test routine calls Load_bmp to get a Bitmap into b. It turns the pixels into a jagged byte array with Cyu.Col_ary_y, then sets b to the result of Cyu.Prev_bmp over Kakusan_proc. The first bitmap is never disposed. Once b is reassigned, that GDI object is unreachable and is only freed when finalization happens to run. If Load_bmp opens the image from the file, the file probably stays locked too.

Col_ary_y copies the pixels out into ary, so nothing needs the loaded bitmap after that call. I'll dispose it right there, before the diffusion settings, and update the comment to say it was disposed above. Disposing right after the copy is better than waiting until just before the reassignment, because it frees the bitmap sooner. I'd still check that Col_ary_y really copies and keeps no reference to b. The preview bitmap passed to Prev_frm must not be disposed here, because the form still uses it. A quick check is that the source file can be deleted or overwritten while the preview is still showing.